The host resolver in the Revit add-in uses resolution-method names that no longer match the host resolution method enum. Revit, Containment and CrossingGeometry were renamed to RevitHost, GeometricContainment and PassesThrough, and NearestFace kept its name. Until the resolver follows, the add-in does not build against the core model, and the per-method counts and attribution records cannot line up with what the rest of the product reports. The resolver should record and count each attribution under the current names, with no change to how hosts are chosen.

RevitHostResolver stamps every construction it describes with a HostResolutionMethod. A direct Revit host lookup ends in Describe with Revit. An unambiguous containment pick ends with Containment, and each crossed footprint gets CrossingGeometry. When several hosts contain an opening and none is decisively the closer fit, the pick is deliberately recorded as NearestFace so it is counted with the openings flagged for review. A switch on attribution.Primary?.ResolvedBy then tallies revitHosts, byContainment, byCrossing and byNearestFace. The enum has since renamed three members, so these references are what now stand in the way of a build.

I am making a straight rename at each site: Revit becomes RevitHost, Containment becomes GeometricContainment, and CrossingGeometry becomes PassesThrough. I am not adding aliases or a mapping layer. The enum is the shared vocabulary for results and probably for the audit record, so keeping old names alive in the resolver would only let the two drift apart again. The local counter names, byContainment and byCrossing, are just tallies and can stay as they are. The comment on the ambiguous containment case names the member it is avoiding, so I am updating it to GeometricContainment to keep the reasoning readable. That downgrade to NearestFace stays exactly as it is.

The switch keeps its fall-through for openings with no primary host, and the crossing path keeps indexing crossed by crossing.Index. Any other project code that still uses the old member names, and any serialised form of the enum such as stored results or advice keyed on the name, still needs a look, because a rename there changes what is written out. A test should resolve one opening by each route and check that ResolvedBy carries the new name. It should also check that an ambiguous containment still comes out as NearestFace.